When a plot in the viewer has keyboard focus, the main form's menu shortcuts stop working. For example, Ctrl+O does not open the "Open Log" dialog. Keys the plot does not handle itself should still reach the form, so users can use shortcuts without clicking away from the chart first.

Today PlotControl.ProcessCmdKey returns only its own `handled` flag. Any key the plot does not recognise is reported as unhandled and never goes on to the base implementation, and the base is what routes command keys up to the parent form's menu. So Ctrl+O pressed over a focused plot just disappears. The fix is to return `handled || base.ProcessCmdKey(ref msg, keyData)`. That keeps the plot's own keys, such as C, P and T, taking priority while everything else falls through. Adding a per-shortcut forward inside the plot would tie the control to one form's menu, so I avoid that.

To test it, the reader test loads a log, takes the analog plot and sends Ctrl+O through the PlotTests key helper. The test asserts that a modal titled "Open Log" appears, then cancels it. The helper has to become internal. It also needs a real Message built on the plot's handle as WM_KEYDOWN, because the base routing probably needs a valid window message to find the form.